The settings classes expose their indexed values through accessor methods with underscore names such as get_Lcds, set_Displays, get_PowerCons and get_DispUnits. The settings grid, the duplicate-unit checks, the progress screen and the tests all call them this way. This form breaks the .NET PascalCase method naming the rest of the code follows, and it reads like a property accessor that isn't one. I want every one of these accessors renamed to an ordinary Get/Set PascalCase method name, with every caller updated. Nothing about what is read, written, scaled or validated should change.

Today the settings grid fills its rows by calling the underscore accessors on Kpcm2.D2.Setting and Kpcm2.M2.Setting. The LCD rows read get_Lcds(0) through get_Lcds(2). Display, event and control-display rows read get_Displays with an EDisplay index. Graph rows read get_Graphs minus one. The power-save rows read get_PowerSaves for Mode and Time. The unit rows divide get_Units by PS_SCALE or UUM_SCALE. The M2 rows read get_PowerCons(i).Connect == 1 and get_DispUnits(i).Connect together with UnitNo. The write-back path mirrors this. It uses set_Lcds, set_Displays at an offset from EDisplay.Num, Event1 or ControlLed1, set_Graphs with value + 1, set_PowerSaves, and set_Units after multiplying by 10 or 1000. For the M2 connections it writes straight into the object that get_PowerCons or get_DispUnits returns.

Nothing is broken at runtime. The need is about naming. Every other method in these classes uses PascalCase, and names shaped like get_X and set_X are unclear because they look like property accessors without being properties. Analyzers and readers both trip over them. I want GetLcds, SetLcds, GetDisplays, SetDisplays, GetGraphs, SetGraphs, GetPowerSaves, SetPowerSaves, GetUnits, SetUnits, GetPowerCons, SetPowerCons, GetDispUnits and SetDispUnits. The unit-progress accessors get the same treatment: GetBackups, GetRestores and GetUpdates.

The code suggests two other routes. The first is to turn these into properties. C# has no named indexed properties, though, and the D2 setting already has a plain indexer (setting[23]) for raw bytes, so that slot is taken. The second is to expose the arrays directly, as Units and DispIDs already are for reading. That would drop the Debug.Assert bound check each accessor performs. Keeping the methods and only renaming them preserves that check and the exact semantics. It also keeps the edit mechanical across callers.

Behaviour must not shift. Each accessor still asserts only the upper bound, and only in debug builds. A negative index still throws IndexOutOfRangeException from the array. The grid's writes through GetPowerCons(row).Connect and GetDispUnits(row).UnitNo still rely on the returned NodeData being shared with the stored one. That means NodeData is probably a reference type, and the rename leaves that untouched. The one-off shifts stay exactly where they are: graph values shown as stored minus one, and units scaled by ten or a thousand on save.

Outside this form, other callers need updating. The duplicate-unit validation loops call get_PowerCons and get_DispUnits. The progress screen calls get_Backups, get_Restores and get_Updates. The tests call set_Lcds and set_Units. The setters SetPowerCons and SetDispUnits are renamed for consistency even where nothing here calls them. Other call sites probably exist, and the compiler will flag any I miss, since the old names disappear entirely rather than being kept as aliases.

The existing tests should pin this down by passing unchanged apart from the call names. SetUnits(0, 3145) must still produce the bytes 0x49, 0x0C at offset 13 of GetData. After SetLcds(0, 0), reopening the LCD page from the menu must still trigger a fresh read and show what the unit holds. A clean build with no remaining underscore accessor names is itself the main check.